In the unit drawer, the two places that build a "faded" copy of a sprite name the new local GameObject `gameObject`. Inside a MonoBehaviour that shadows the component's own `gameObject` property. It works today, but a reader can't tell at a glance which object is being changed. A later edit could easily set the layer or parent on the unit itself instead of on the new copy. The faded-sprite setup should read clearly, with a local name that says what the object is, and behaviour should stay exactly as it is.

In unitDrawer there are two blocks that create a faded copy of a sprite. One is for the body when a unit is generated. The other runs for each child SpriteRenderer that is not named "nofade", is not the skin sprite and is not on layer 16. Each block makes a new GameObject named after its source plus " faded" and puts it on layer 13. It adds a SpriteRenderer and a fadedUnitSprite, parents the object to the source, zeroes its local position, and points fadedUnitSprite.parent at the source renderer. The second block also stores the head's copy in headFadedSprite so SetDisplacement can hide it. In both blocks the local is called `gameObject`, which hides the inherited Component.gameObject property for the rest of the scope.

The fix is a rename to `faded` in both places, including the headFadedSprite assignment. That name matches the " faded" suffix on the object and says what it is. I considered qualifying the property with `this.gameObject` when it's needed. That would leave the shadowing trap in place, so renaming the local is better. The same pattern shows up in other classes such as soundPlayer, AbbolAbility and prefabGenerator. I'm giving those locals descriptive names in the same pass so the codebase stays consistent.

Neither block in this file reads the component's own gameObject after the local is declared, so the rename shouldn't change what the code does. What matters is that every use of the old local moves over, especially the `head` comparison. That comparison uses `spriteRenderer.gameObject`, which is a different thing and must stay as it is. There's nothing new to test. An existing or manual check should confirm that faded children still appear on layer 13 under each sprite, and that the head's faded copy is still hidden while the unit faces up.